The converter's text-processing code has accumulated a lot of noise that makes it hard to read and review. It includes throwaway copies of loop variables and strings, `.ToString()` called on values that are already strings, and variables that are declared, assigned and never read. It also has a flag test that can never be false, and a block in the ANSI-to-Unicode conversion path that scans a lookup table on every call and then discards the result. Please tidy this up across the converter forms and helpers. Conversion output, document marking and config-file parsing must behave exactly as they do now.

The main conversion form cleans each run's text by walking the prefix and postfix sign tables for the font. For each sign it removes an adjacent space and collapses a doubled sign. Every one of those loops first copies the foreach variable into `chr1` and works on the copy. Nothing captures it in a closure, so the copy does nothing and `chr` can be used directly. The comment about `Replace` making a single non-overlapping sweep ("kkk" gives "kk") still describes the result afterwards, and I want to keep it.

Several string operations are pointless on values that are already strings. `temp1` is built with `String.Copy(run.Text)`. Strings are immutable, so assigning `run.Text` gives the same behaviour without an allocation. `find` is a string, so `find.ToString()` in the two `IndexOf` calls and in the assignment to `mrk.Text` can simply be `find`. The same applies to `currchar.ToString()` in the prefix membership test, `output_chars[i].ToString()` when the output is rebuilt, and `ef.Message.ToString()` / `ex.Message.ToString()` in the catch blocks here and in the helper files that write eLog.txt.

Two pieces of dead logic need closer thought before I delete them. In the Unicode conversion routine, `next` is set to `non_uni_text` before the loop and nothing reassigns it. `if (next == non_uni_text)` is therefore always true, and `output_chars[i]` should just be assigned unconditionally. I will drop `next` completely, so that any other use of it shows up as a compile error rather than a silent change. In the list-based `convert_to_bangla`, `hs_test` is a clone of `conversion_find_occurance`. The method enumerates the table, calls `Contains` on the input for every key, and marks hits in the clone, but `hs_test` is never read afterwards. Removing the block should also save per-call work on long documents. I need to confirm that `conversion_find_occurance` itself is not changed by it: it is only enumerated and cloned, so other code that relies on it should be unaffected.

The config readers build a one-character string, turn it into a char array and then split, and several of them pre-declare `val = null`. `Split(' ')` and `Split('+')` go through the same params char overload, so tokenising stays the same, including empty tokens produced by repeated spaces. `val[0]` and `val[1]` are indexed just as before. Declaring `charmap` where it is assigned is only a matter of layout.

In the database conversion code the same kind of cleanup applies. `started_conversion` is incremented but never read. `dbData = null` comes right before a reassignment. `fieldnull` is created as a new Hashtable and then immediately replaced by the lookup, and `default(OleDbConnection)` can be written as plain `null`. I am choosing pure removal over any restructuring. Extracting the repeated prefix/postfix loops into a helper, for example, would be tempting, but it would mix behavioural risk into a change that should have none. The duplicated blocks stay where they are.

A regression check needs to run sample documents through each configured font, with mark mode both on and off. Text output and the positions of shaded runs must match the current build. The check should include runs containing three or more consecutive prefix signs, to confirm the "kkk" to "kk" behaviour, and config lines with extra spaces. Access and MySQL conversions should also produce the same column changes and converted data as before.